When the "PrintActive" setting is TRUE, the collected print settings still include the page range ("印刷範囲") as a "[ﾍﾟｰｼﾞ]…" entry. That range probably does not apply to an active-sheet print, so it should be left out in that case. Otherwise it misreports, or possibly misapplies, a range the user did not intend.

Today the loop over `m_htPrintSettings.Keys` adds "印刷範囲" to `htResult`, prefixed with "[ﾍﾟｰｼﾞ]", whenever its trimmed value is non-empty. It never checks whether the print is set to the active part only. So a range saved from an earlier job stays in the result even after "PrintActive" is switched on. I add one more condition to that branch: `getProperty("PrintActive").Trim()` must not equal "TRUE". I prefer this to deleting the range from `m_htPrintSettings`. The stored value survives, so switching PrintActive off brings the range back without the user typing it again. The "PrinterName" branch and the rest of the loop stay as they are.

Some edge cases need a look. If `getProperty` can return null for a missing key, the `Trim()` call would throw, so I should check what it returns. The comparison is exact and case-sensitive, so a stored "true" or "True" would still let the range through. I will check how PrintActive is written. A test should cover three cases. PrintActive TRUE with a range set gives no "印刷範囲" entry. PrintActive absent or FALSE gives the "[ﾍﾟｰｼﾞ]" entry. PrinterName is reported the same way either way.